The test helper that drives web forms cannot simulate an expired session. As a result, nobody can check what a page does when a form is posted after the session cookie is gone. We want tests to drop a form's session while keeping its fields, then post. That way we can confirm that such pages send the user to sign in and change no data.

Today WebForm builds its HttpClient inline in a field initializer. The handler is given a fresh CookieContainer that nothing else holds a reference to, so a test has no way to reach the session cookie once a page is open. To mimic an expired session, a test would have to start a new WebForm, and that throws away the hidden fields and viewstate the post needs. I'll keep the container in its own field and build the client in the constructor, so the same container is passed to the handler. Then an Expire method can mark every cookie from GetAllCookies as expired and return this for chaining. The form's fields stay untouched.

Expiring the cookies is better than clearing or replacing the container, because the handler keeps its reference to the original. The new sign-in test opens three grid pages and expires each. It posts a DELETEROW callback and asserts two things: the response lands on Login.aspx, and the seeded Config_ExchangeFee row still exists afterwards. The test also needs cleanup in a finally block.